When initialization of an Advantech card fails after the device has already been opened, for example because the reset fails or the mandatory DIO module is missing, the device handle stays open. The failure should release the device again so that a later retry or another user is not blocked by a stale open handle.

Initialize opens the device with AdxDeviceOpen. It uses WriteWithReset when a reset is requested and Write otherwise, then goes on to reset it and to set up the DIO module and the optional modules. Any exception is caught and rethrown as AdvantechSocketError with InitializeFailed. The catch block never closes the handle stored in device. So any failure after a successful open, such as AdxDeviceReset or the DIO assert throwing, leaves the device open with no way for the caller to close it.

I'll track whether the open succeeded with a local flag. I set it right after each AdxDeviceOpen Assert, and in the catch I call AdxDeviceClose only when the flag is set. I can't just check device against a default value, because a failed open might still write something into the out parameter. The flag also keeps me from closing a handle the open never gave us. I use a local flag rather than Active because Active is only set after everything has succeeded. A close failure inside the catch could hide the original exception, and that probably needs a look. A test should make the reset or the DIO step fail, then check that the device is closed and the error code is still InitializeFailed. It should also check that a failed open never triggers a close.